A zone's pirate level is supposed to be two levels below its challenge level, but today it is worked out from the zone's distance value instead. For zones like blocked ones, this gives pirates a level that doesn't match the zone. The pirate level should follow the challenge level. The comments on contested time and war state are also out of date and should describe current behaviour.

The pirate level getter today takes distance[0] and subtracts 2. That ties pirates to a raw distance entry rather than to the level the zone actually presents as its challenge. The two can diverge, and blocked zones are a likely case: they have no challenge of their own, so their distance value probably means little there. I could copy whatever logic produces challengeLevel into the getter. Computing pirateLevel as challengeLevel - 2 is better because it keeps a single source of truth, and any future change to how challenge is derived carries over to pirates.

While I'm in the file, I'll correct two comments. contestedTime is now the time a zone stays contested, and a negative value means the zone can't be challenged after a war, not a countdown to war. isAtWar means contested, or held by more than one faction in an always-at-war world. I still need to check that the isAtWar body really matches that wording. A test should pin a blocked zone, such as zone 40 in the world map test, to challengeLevel 13 and pirateLevel 11.